In ResizePanelCamera, the local that holds the camera's viewport rectangle is named `preview`, even though it is just the camera's rect being adjusted for aspect ratio. The name misleads readers about what the code does. It should say plainly what it holds, with behaviour unchanged.

The method computes `scale` as the screen's aspect ratio divided by 4:3. It reads the camera's `rect` into a local named `preview`, shrinks `x` by dividing by `scale`, and sets `width` to `1 - x` so the viewport always reaches the right edge. Then it writes the rect back. The logic is sound, but `preview` suggests a preview panel or render target rather than the camera's own rect. I'll rename it to `cameraRect` throughout, which matches the comment about the left edge and width.

This is a pure rename inside one method, so the arithmetic, the order of assignments and the two `GetComponent<Camera>()` calls stay exactly as they are. I'm not caching the component or changing the mixed tab/space indentation here, so the edit stays minimal. No other files change alongside this one, and I probably need to check that nothing refers to this name in a way the rename affects. A test only needs to confirm the resulting rect is identical for a few screen sizes, for example 4:3 and 16:9.